In the USB printer and queue lookup code, the private helper `GetUSBInfoByPNPID` is misnamed. It takes a port name and looks up the matching USB device by it, so the name points readers at the wrong key. This is part of a wider naming cleanup in discovery.

`GetUSBInfoByPNPID` receives the list of connected USB models (tuples holding PNP ID, PID and friendly name) and a `portname`. Its doc comment already names the parameter as the port name. The caller passes the `portname` value read from a query result's "portname" member. So the lookup key is the port name, and the PNP ID is only one of the fields returned. Anyone reading the call site would think the match is on PNP ID, which is misleading when debugging why a queue isn't paired with its USB device.

I'm renaming it to `GetUSBInfoByPortName` rather than changing the parameter to fit the old name, because the body and the caller both work on port names. The method is private, so the only reference to update is probably the single call in the queue enumeration loop, where the result feeds `AllQueues` when not null. Behaviour stays the same, so existing tests of queue enumeration should pass as they are and nothing new needs pinning down. This sits alongside similar renames elsewhere, such as `RestCancelToken` becoming `ResetCancelToken`.